The battle portrait panel still reads the player's id and level from StaticData.chapterGameData, and reads the battle mode from StaticData.battleInfo. The rest of the battle code now takes these from the logged-in user's info and the current copy. So the per-player keys for the ultimate hint count and the auto-button prompt, the level-20 cutoff, and the check for PVP, world boss and WULIN modes can drift from what the other battle components read and write. The portrait panel should use the same sources as those components.

PortraitPanel does three things with these values. It decides whether the battle is PVP, WORLD_BOSS or WULIN from StaticData.battleInfo.game_type; that check forces auto play and disables portrait clicks. In OnEnable it compares StaticData.chapterGameData.role_level against 20. At or above that level it zeroes the "P<role_id>Ultimate" count; otherwise it reads that count with a default of 4. When auto is turned on, it clears "P<role_id>autoBtn" and destroys skipAudoBtn.

The sibling components are switching to StaticData.LoginUserInfo.playerId and localLevel, and to StaticData.CURRENT_COPY.copyType. The ultimate-tip component reads the same "Ultimate" key with default 4 and decrements it. BattleUIObj reads "autoBtn" to decide whether to show skipAudoBtn. If the panel builds its keys from a different id, the counter it checks is not the one those components maintain.

I'll swap the sources in place. The key strings, the defaults of 4 and 1, and the threshold of 20 stay exactly as they are. I'm not adding a shared key helper, because the other files build the strings inline with the same "P" + id + suffix pattern. A helper would widen the change for no benefit.

One thing still needs a look: CURRENT_COPY has to be set before the panel's mode check runs. Otherwise copyType reads as its default and PVP wouldn't be detected.

A test should check three things. At localLevel 20 or above, the Ultimate key for playerId is set to 0. Below 20 it is read with default 4. In PVP, WORLD_BOSS and WULIN copies, isPvpBool comes out true.